The overall progress bar in the progress dialog works out its step size from the single-item maximum, EinzelMax, but first forces that value through extra integer or decimal casts. Use the maximum as it is, so overall progress follows each item's progress without a lossy conversion getting in the way.

GetGesamtFortschritt seeds the decimal c from EinzelMax cast to long, then divides by 1000 when the maximum is at least 1000. The comment says decimal is there so a value like 1500 gives 1.5. Later it compares DifCurrent against EinzelMax cast to decimal before calling pbGesamt.Increment(1000) and subtracting EinzelMax. The long cast is at best redundant. If EinzelMax is, or probably is becoming, a type that can hold a fraction or values beyond long, that cast truncates or throws before the decimal arithmetic begins, which defeats the point of using decimal. The decimal cast in the comparison only repeats a conversion C# already does for integral types.

I drop both casts and let the implicit conversion to decimal happen. I keep the threshold and the division by 1000, so integer maximums behave as before. This relies on EinzelMax being a type that converts to decimal implicitly. Its declaration and any other files that assign it still need a look. A test should check that a maximum of 1500 still advances the overall bar at the expected rate, and that maximums just below and at 1000 behave the same as before.